The quantities screen no longer builds: its view model still uses enum member names that disagree with the tool, markup, series-direction, steel-section, timber-row and custom-column enums that the drawing canvas and the rest of the app now use. The canvas, for example, already speaks of Length, Polyline, PolygonArea, Space, Series, CalibrateScale and TrimPage. The view model should use the same vocabulary, so the project compiles again and every tool hint, subtotal, template mapping and series-direction toggle behaves as users already expect. No user-facing Bulgarian text should change.

The view model refers to enum members under older names. These include TakeoffToolType.Rebar, Polygon, Rectangle, Calibration, Cutout and PageTrim; MarkupType.Distance, Area, Volume, Rebar and AreaCut; SteelScheduleSection.Notes; TimberRowKind.Surface; CustomColumnKind.Computed; and SeriesDirection.Horizontal and Vertical. The canvas code is moving to one naming set: Length, Polyline, PolygonArea, Count, Text, Series, Space, CalibrateScale and TrimPage for tools, with matching MarkupType members. Both files have to agree on one set or nothing compiles. I am aligning this file with that set. I am not redesigning anything here, only renaming each reference to its counterpart.

Most of the mapping is direct. The rebar tool becomes Text, the cutout tool Space, calibration CalibrateScale, page trim TrimPage and the polygon tool PolygonArea. On the markup side, Distance becomes Polyline, Area becomes PolygonArea, Volume becomes Length, Rebar becomes Text and AreaCut becomes Space. Calibration keeps its name. I need to check each site so that it keeps its meaning and does not just match a similar name. The preview hints in the tool switch keep their Bulgarian text, so the "Арм." hint now sits under Text and the "Изрез" hint under Space. The rebar drawing filter, the text-entry and EditMarkupText guards, and the continuation branch that re-arms the rebar tool all move to Text. Both places that re-arm the cutout tool after CutAreas move to Space. The split result still prefers the last area markup, which is now PolygonArea. The per-page selection check accepts open Polyline markups or closed shapes.

ToToolType and ToMarkupType need the most thought. Under the new names, Length maps to Length both ways, and unmapped tools still fall through to a default. That default becomes MarkupType.Length. So CalibrateScale, TrimPage and Space, if they ever reach ToMarkupType, yield Length. The doc comment on template application used to say a Rectangle template applies to Volume markups. I am rewriting it to say a Length template applies to Length markups, and the fallback comment to say unmapped tools fall through to Length. The naming fallback in the template-name builder becomes TakeoffToolType.Length. It is still not a full inverse, and the comment has to keep saying so.

The series direction toggle flips Across and Along where it used to flip Horizontal and Vertical. DirectionOptions lists Across first and Along second, the same positions as before. The preview message comes from QuantitiesText.Describe, so whatever the Description attributes on the new members say is what users see. I should look at those attributes, because I don't want a label to swap meaning. In the subtotal, the section that counts markings without weight is now SteelScheduleSection.Problems, and the timber row kind that reports area and volume is now TimberRowKind.Board. RefreshAllComputedColumns returns early unless some column is CustomColumnKind.Formula, and its summary comment should say Formula too.

Beyond this file, any XAML bindings, converters such as the description converter, and any serialization that stores enum values by name probably need a look. Saved documents that hold the old names would otherwise fail to load. One other file also swaps an Undefined filter for Calibration when collecting subjects, and that is worth confirming separately.

Tests should pin down several things. ToToolType and ToMarkupType should round-trip for every tool that has its own markup type, and ToMarkupType should fall back to Length for CalibrateScale. The hint text for Text, Space and CalibrateScale should be unchanged. ToggleSeriesDirection should alternate Across and Along. DescribeSubtotal should report markings for Problems and area and volume for Board. Computed-column refresh should be skipped when no Formula column exists.